The shop test for special equipment only covers the jetpack, so nothing checks that the parachute or the hook actually work once bought. Today the player prefab the tests build gives the parachute and the hook too little setup to behave as they do in the game. The hook has nothing in the level to hang from, and a whole run cannot be scripted. The parachute should open into the player's hands and use up a charge. The hook should hold to a ceiling over the first jump, shorten and lengthen its rope while the buttons are held, and be let go with the grab button.

Right now S5_EquipmentUsesCountDownInTheLevel buys only the jetpack, picks it, and checks that its uses count down and that a second activation fails. The parachute and hook paths are untested. The test player prefab sets parachutePrefab to a bare object, and the hook controller is filled by generic wiring with hookGrabListener forced to null. The hook needs a rope bend mask, hinge joint settings, a handle the hands can grab with a child where the rope ends, and rope anchor prefabs that have kinematic rigidbodies. The level also needs something on the "ground" layer for the rope to hold to, so I am adding wall and ceiling boxes to the level data.

I make the parachute and hook handle grabbable trigger spheres on the "grabable" layer. A trigger will not knock the limbs that hold it. This is better than keeping the generic wiring fill, which leaves the hook in a state the game would never produce. The handle gets a GrabListener so that grabbing and releasing reach the controller. The level scene also needs a wall placed over the first jump in Level1. That lives in another file and still needs a check.

In the test, I buy all three items up front, then reload Level1 for each piece of equipment. For the parachute, I assert that its count shows 0 after one use and that physicsController reports isGrabbing. For the hook, I assert that the count drops to 2. I then measure hookConnection.connectedAnchor before and after holding the shorten and stretch buttons, with a 0.1 margin so jitter does not pass. Last, the grab button should log "UngrabHook". The waits are tight, so the ceiling must be reached within 0.2s of activating.